The stock ledger report gives wrong running balances and quantities. When the opening balance before the start date has fractional quantities, it comes out truncated. Free quantities on sales returns show as negative even though returned stock comes back in. IPD sales returns of type IR and IE show up in the period listing although the non-IPD return branch leaves those types out. Breakage and expiry entries of type IE are missing from the period listing altogether. The ledger should show every movement once, with the right sign and full precision, so that balances reconcile.

The report builds one large SQL batch with a StringBuilder. It first computes an opening balance into a variable from every dated source with ddate < @init, plus opening stock. It then lists period movements with ddate >= @init as a long chain of UNION ALL selects. Each select yields q_in, q_out and free columns for a transaction type: SR for sales returns and SRE for breakage or expiry from expbrk. The problems sit in a few of these pieces.

The opening balance variable @bal is declared int. Quantities in this schema probably hold fractions, and assigning the summed total to an int silently drops the decimal part. The report then starts from a slightly wrong figure, and every running balance after it carries the error. I will declare it numeric(16,4) so it keeps the precision of the sums. I still need to check the column types feeding the totals CTE to confirm four decimals is enough and that nothing downstream casts the value back to an integer.

The free-quantity rows for sales returns are the ones with a.free > 0 in the plain, IPD, VR/YD and VR/YD IPD variants. They set q_in to a.free but free to -a.free. A return brings free goods back into stock, so the free column should be positive, as q_in already is. I will flip all four to a.free. Whatever the report layer does with the free column is probably also worth a look, to make sure it does not negate it a second time.

The non-IPD sales return branch excludes SALESTYPE values VR, YD, IR and IE with a not-in list. The IPD branches (b.ipd=1) exclude only VR and YD. IR and IE returns on IPD credit notes therefore reach the listing through a path the non-IPD side deliberately keeps them out of. I will add IR and IE to both IPD conditions, the qty row and the free row. I will keep the explicit <> chain instead of switching to not in. That matches the surrounding style and keeps the change small, though a not-in list would read better. I also need to check that the opening-balance side applies the same salestype filter to IPD returns. Otherwise the balance and the listing will disagree.

On the expbrk side, both the qty and the free selects currently exclude YD and IE. YD has its own select below that takes the name from CSPARTY, so excluding it here is right. IE has no such alternative, so IE breakage or expiry simply disappears from the period listing. I will drop IE from both exclusion lists and reword the comment so it explains only the YD exclusion. The obvious edge case is that some other union branch might already list IE expbrk rows; if so, this change would double count them. I need to search the remaining branches for that before finalizing, and also confirm that the opening-balance totals include IE breakage.

A test should run the report over a period that starts after some fractional movements and check the opening balance to four decimals. It should check that a sales return with free quantity shows a positive free value. It should check that IPD returns of type IR or IE do not appear. It should check that an IE breakage row appears exactly once as SRE with q_out equal to its quantity. Finally, the closing balance should equal the opening balance of the following period.